Three door-opening conditions in battle logic give wrong results. The time-limit check compares a scene-wide active time instead of the time spent in the current scene part. The buff-count condition counts buffs that any entity receives, not only player characters. The five-element damage condition starts its running total at the target damage, so the goal is met right away. Each of these should track only what the condition describes.

Three small counting errors make doors open or fail at the wrong moment. In the door-open condition the else branch fails once scene.SceneActiveAccTime exceeds passTime. That timer probably spans the whole scene, so a later part inherits time from earlier ones. The limit is meant per part, so I compare against ScenePartActiveAccTime. That property should already exist and reset per part, but I still need to check how it is maintained. In OnEntityGetBuff every buff bumps lstPlayerGetBuff, whatever the entity. A monster buffing itself counts toward a "player gets buff" goal. I wrap only that dictionary update in entity.IsCharacter. The loop below it that lowers the listed entries matched by pid and buff stays as it is, because those entries already filter by pid.

The third problem is in SpawnJumpPoint. It builds each MonsterBeHitFiveDamageParam with damage set to the target value, and OnMonsterBeAttackByFive adds onto it, so the total starts at the goal. The entry should start at zero and build up as monsters of the matching element are hit. The comment in OnMonsterBeAttackByFive claims the start at target, so it must be updated too. I should confirm that the check comparing the accumulated damage to the target still reads the target from its own source, not from this field. Tests should cover three cases: a second part whose own time is still under passTime does not fail; a buff on a monster leaves lstPlayerGetBuff unchanged; and a fresh damage entry is not met until enough element damage is dealt.